The game state dump used by the example harness, which is where tests and debugging look, leaves out much of what the random events change. For each body it lists health, scale, position, speed, attack speed, items, buffs and equipment. It does not show damage, shield, armor, gravity, whether the body is flying, or what is attached to it. It also says nothing about the combat director's monster credits, and the test stage has no combat director at all. Events that touch these things cannot be checked from the dump, so the dump should report them too.

Right now the state summary builds one line per body from its name, team, health, scale and position. It then adds move speed, attack speed, items, buffs and equipment, and after all the bodies it adds a teleporter charge line when a TeleporterInteraction exists. The harness starts with RoR2Application, Run and a Stage object, and no CombatDirector. Any event that changes director credits has nothing to act on and nothing to report. Events that change damage, shield, armor, gravity or flight, or that attach a NetworkedBodyAttachment, leave no trace in the text a test reads.

I'll give the Stage object a CombatDirector as well, so director-driven events have something real to work on. In the dump, one line per CombatDirector found in the scene will give its monsterCredit, rounded to a whole number and formatted invariantly like the other lines. The extra body details will go in a small helper that is appended to the existing per-body line instead of being crammed into that already long interpolated string, so each condition stays readable. Damage is always printed. Shield is printed only when fullShield is above zero, and armor only when it is nonzero, so ordinary bodies don't get noise. Gravity scale and a flying flag only make sense with a characterMotor, so a body without one skips that part rather than throwing. Attachments come from GetComponentsInChildren of NetworkedBodyAttachment, with "(Clone)" stripped from their names so the output stays stable and readable. Everything numeric goes through FormattableString.Invariant, as the existing lines do, so the output doesn't depend on the machine's culture.

Edge cases to watch: a body with no attachments must not show an empty "attached:" part. A body whose shield has dropped to zero but whose fullShield is still positive should still show its shield. Negative armor has to be printed as well, which is why the check is for nonzero rather than positive. The director line prints once for each director found, so if the scene or other code adds more directors, there will be several lines.

Tests that compare the whole dump text will probably need updating, since every body line now ends with at least a damage part. I should look at which tests match the full string and which only search for parts of it. New tests can then pin down several things: the damage text on a body, shield and armor appearing only when they apply, flying showing up when an event makes a body fly, an attachment name without "(Clone)", and the director credit line changing when an event alters credits.